The port range check and the SNMP per-record loop here no longer build: `dt` does not expose `MappedCode` and `Entries` under its declared type. Both should compile again and keep their current behaviour, matching the sibling configuration code.

Two places in this method read members off `dt`. One validates `nCommPort` against `dt.MappedCode`. The other walks `dt.Entries.Values` as `DeviceRecord` items and adds SNMP objects to `snmpManager`. The static type of `dt` is probably a wider or derived device type (other files alias `ExtendedDevice`), so it does not resolve those members as written. Both members live on `Device`, so I cast `dt` to `Device` at each use. I don't re-declare the variable, because its other uses in this method may depend on the wider type. That still needs a look before I'd widen the change. The sibling handlers get the same treatment, so the codebase stays consistent.

The cast only changes how the members are reached. The range condition keeps its exact form: a port is accepted when it is above 0 and at most `MappedCode`, or when it equals `MappedCode`. If the lookup ever returned a non-`Device`, the cast would throw instead of failing to compile. I'll confirm that the lookup only yields `Device`-based objects.

A test should pin the accept/reject boundaries at 0, `MappedCode` and `MappedCode` + 1. It should also check that each record's `Level` reaches the SNMP object list.